In SqlFileTreeHelpers, the comparison code that opens a second database uses names like connection1, context1 and cfp. These say nothing about what they hold, and a later method reuses cfp for a different DbSet. This makes the file hard to read and review. Give these locals descriptive names so their purpose is obvious, without changing behaviour.

In the comparison path, the code opens a SqliteConnection on secondBasePath and then creates a FileSqlContext on the same path. It pulls context1.items into a local cfp and runs FirstOrDefault on orig_name matching Path.GetFileName(fullPath) and prefix matching values.HexPrefix. If nothing matches it returns ComparationItemResults.New; otherwise it compares and may set Changed. It then closes the connection. The numeric suffix in connection1 and context1 only hints that this is the second database, and cfp is opaque. I'll rename them to secondConnection and secondContext, which matches the existing secondBasePath and secondItem. I'll also query secondContext.items directly and drop the one-use alias. In the later loop over fullPathesList, cfp holds context.items and is used on every pass, so there I keep a local and call it items.

This is purely a rename. The query predicates, the using scopes, the explicit Open and Close calls, and the early return when secondItem is null all stay as they are. Because cfp was a reference to the same DbSet, inlining it does not change how the queries are built. Nothing outside these method bodies refers to these locals. Existing tests covering the New and Changed comparison results should keep passing unchanged, and no new test is needed beyond confirming that the project builds.